On a device whose locale writes decimals with a comma, such as French, a story line holding a fractional wait like [wait=0.5] does not play properly. The story's parameter parsing depends on the device culture, so players in those regions hit an error mid-story. Stories should play the same whatever the device locale.

StoryManager reads tag parameters with a bare float.Parse for "wait", "textSpeed" and "voicePitch", so it parses with the current culture. Under fr-FR, "0.5" is not read as one half, because the comma is the decimal separator there. Probably this throws mid-line, and the story stops or logs an error. The story data is authored with a dot, so the parse should be pinned to InvariantCulture rather than follow the player's locale. I also considered rewriting the data or swapping separators by hand, but both are more fragile. All three float tags need the same treatment. bool.Parse for voiceFlag does not depend on culture.

The test should use story 2, which is due at stage 10 and whose line holds [wait=0.5]. It sets CurrentCulture to fr-FR only after boot and restores it in a finally block, so other tests are not affected. After the scene change it should check that the message text appears and that EngineHost.Errors stays empty.